The matcher code for the Palladio actions still writes the "already matched" bit as the bare literal 2048, shifted by the negation or isomorphy level. The same literal appears in every place where the bit is saved, set, tested and restored, and in several files. Nothing ties it to the runtime's own definition of that flag, so a reader cannot tell what 2048 means. If the runtime ever moves the flag, these matchers will quietly use the wrong bit. I want every one of these uses to refer to the runtime's named matched flag, with matching behaviour unchanged.

In this matcher, the loop over y-direction edges saves the current matched bit of candidate_y into flags_candidate_y. It then sets the bit with 2048u << negLevel. On three exit paths it clears the bit and ORs the saved value back in: the Wall rejection, the early return once a match is found, and the end of each iteration. The inner y2 candidate check also tests that bit, so y2 cannot bind the edge already bound to y. Every one of these sites spells the bit as 2048u. The other matchers do the same with (uint)2048 or 2048u, shifted by negLevel or isoSpace.

The root problem is a magic number with no link to its meaning. The runtime already defines the flag as GRGEN_LGSP.LGSPElemFlags.IS_MATCHED. I'll replace each literal with (uint)GRGEN_LGSP.LGSPElemFlags.IS_MATCHED and keep the shift exactly where it is. The cast is needed because the enum value has to be combined with the uint lgspFlags field. I could add a local constant per file instead, but that only moves the magic number and keeps the risk that it drifts from the runtime.

Precedence is the main edge case. The shift binds tighter than &, |, and ~ takes its operand in parentheses. So every clear has to keep the parentheses around the whole cast-and-shift, as in ~(((uint)IS_MATCHED) << negLevel). In the isoSpace matcher, the save is written without outer parentheses, as lgspFlags & 2048u << isoSpace. That form still parses as intended, because << binds tighter than &. I'll leave it in that style. The swap also rests on IS_MATCHED having the value 2048 today, which I should confirm in the runtime enum before relying on it. If the value is different, behaviour changes, and that is something to flag rather than accept silently. The comments that mention "bit 2048" should name IS_MATCHED instead, so the text matches the code.

The same replacement has to go into every generated matcher that uses the literal, including the further files in this set, plus the generator template if these files come from one. Otherwise the literal will come back. As a test, I'd run the existing Palladio action tests before and after and compare match results and counts. The most useful checks are the ones where the flag matters: the y/y2 pair must never bind the same edge, self-loops must not match in the fcy1 pattern, and after a search every element's lgspFlags must be back to its value before the search. One check should run this with a nonzero negLevel, inside a negative application condition, so the shifted bit is covered.